The main form's code builds with a pile of compiler warnings and some leftover clutter: fields and locals that are assigned but never read, casts that do nothing, a stray double semicolon in the DXF import, and an image variable that only aliases the exported bitmap. The canvas code has the same kind of noise. Real warnings get lost among these, and readers waste time on values that never matter. I want the code cleaned up so it builds without these warnings. Loading, importing, exporting, scrolling and colouring must behave exactly as they do now.

In the main form, several things are written and never read. The `move` field is set to a point and nothing uses it. The load routine stores `stream.Version()` in `version` and never looks at it. Both file-open handlers copy `openAgraphFileDialog.FileName` into `fName` and then ignore it. The export handler wraps the bitmap from `SaveAsBitmap` in `exportImage`, which is only a second name for the same object, and calls `Save` through that. The About handler casts `AutoScrollPosition.X` and `.Y` to int even though they are already ints. The DXF import ends a statement with `stream.Close();;`. None of this changes behaviour, but the compiler warns about the unused ones.

The one removal that needs care is the `stream.Version()` call. Dropping the local alone is enough to silence the warning, but I plan to drop the call as well. That is only correct if `Version()` is a pure getter. If it reads from the stream, the following `getBool()` for the show-root flag would read the wrong bytes. I still need to check how `Version()` is implemented before I delete it. If it turns out to consume input, I keep the call and discard its result.

The export switch can call `export.Save` directly. A Bitmap is an Image, so every format case keeps the same behaviour. The DXF case goes through AgraphFileStream and is left alone.

The canvas code gets the same treatment.

- The empty `setCenterpoint` method can go, once I confirm nothing calls it.
- In both `distance` overloads, the explicit double casts go. The subtraction happens before the cast either way, so the results are the same.
- In the colouring routine, `rootActive` is set to true and later overwritten by an assignment buried inside the `if` condition. I replace that condition with a plain `rootId < 0` test. It shows the same "root is inactive" message under the same conditions.
- The `errors` counter, which its own comment admits counts successful writes, goes away.
- The `i2` accumulator goes too. `attachLineSegments` is still called for every line, so any side effects remain and only the unused sum is dropped.

I prefer deleting these over suppressing the warnings. A pragma or a discard would keep the noise in the code, and these values never did anything.

A test should pin down that behaviour stays the same:

- a saved agraph file loads with the same show-root state and lines;
- a DXF import still draws and zooms to all lines;
- each export format writes a valid file;
- `distance` gives the same values for integer and float points;
- the colour mode that measures distance from the root still shows its error when no line is root, and still recolours when one is.